Reading a registry value that does not exist, under a key that does exist, gives back an empty string instead of signalling failure. Callers then cannot tell "value missing" from "value present but empty". Install conditions that check for a value should treat a missing value like a missing key, so that those products are dropped.

GetRegKeyEx opens the key and returns null only when opening fails. It then calls RegQueryValueEx into a StringBuilder and ignores the return code, returning AgeBuffer.ToString() in every case. If the value name is absent, or the query fails for any other reason, the buffer stays empty and the caller gets "". GetRegistryValue passes that result on, so code that checks for null treats a missing value as found. The fix is to check RegQueryValueEx for a nonzero status and return null, the same signal already used for an unopenable key. Per its summary, GetRegKeyEx closes the handle on every path, so the new early return should still close it, but I need to confirm that.

I also need to update the doc comments on GetRegKeyEx and GetRegistryValue so they say null now covers an unreadable value too. An unrecognised root still returns string.Empty. The test should load a product whose condition points at an existing key with a value name that is not there, and check that this product is dropped the same way as the one pointing at a missing subkey, while the valid product is still kept.